The money-marker code in the info panel casts integer arithmetic to `int` when it is already integer. The casts suggest a float conversion that never happens, which misleads readers and IDE analysis. The same kind of no-op cast appears on a generic `AddComponent` result elsewhere. Remove these redundant casts without changing behaviour.

In `CalcMoneySteps` and `SetMoneyView`, each division is wrapped in an `(int)` cast: the steps, the silver count and the gold count. The comment above `CalcMoneySteps` calls this integer division, and the results go into int locals and the `stepSilver` and `stepGold` fields. So the operands are probably ints already, and the casts do nothing. Their only effect is to hint that floats are involved, which invites readers to reason about rounding that does not exist. I still need to confirm that `expertVal`, `masterVal` and `earnedVal` really are ints. If any is a float, dropping the cast would stop the code compiling rather than change results quietly, so the compiler will catch it.

I am stripping the casts, not rewriting the arithmetic. The truncating quotients, the `Mathf.Clamp` to 0..10 and the marker loops stay exactly as they are, so every marker count comes out the same. The other cast is in the listener's `AddComponent<DalvetraListener>()` call. The generic call already returns the right type, so that cast goes too. A test should check that the computed marker counts are identical before and after for a few sample `earnedVal` values.